The dialog tests never check what happens when the add-links dialog's paste button (Button2) is pressed with an empty clipboard. They also never check clipboard watching: with that option on, copying a link while the main window is open should bring up the add-links dialog with the link already listed. Both paths can break without any test failing.

The existing add-links test presses Button2 twice and expects two link errors. It then sets a note and confirms, and expects exactly two rows in the main list. Button2 probably pastes links from the clipboard, so I want to clear the clipboard and press it once more before the note is set. The existing final assertion then shows that an empty paste adds no rows, and the test fails if it throws. I am not adding a separate error-count check there, because I am not sure an empty clipboard should count as a link error.

For the watcher, I start from a fresh work dir and set ini entry 53 to "True", which is probably the watch-clipboard flag that main.WatchClipboard reads. I open the main window and put a single link on the clipboard. Detection is probably driven by a timer or a clipboard notification, not done at once, so I poll with WaitUntil until the AddLinks default form's ListBox1 holds one item. I then assert that the item is exactly the copied URL.